When an instruction argument's name has no matching parameter in the instruction description, the instruction property editor throws a NullReferenceException. This happens when building the property rows for an existing instruction or a template, when deciding whether an argument is read-only, and when checking whether the work object may be edited. The whole grid then fails to appear for that instruction. An unknown argument should not break the editor. It should show as its plain text with no data type and never count as a Target point. Every other argument should keep working as it does today.

GetInstructionArgumentDataType looks an argument up by name in the RsInstructionDescription and returns the matching RsInstructionParameter through an out parameter. The existing comments admit that this out value stays null when the name is not found. The callers still dereference it unconditionally. They read instructionParameter.AccessMode in the argument-property builder for existing instructions and in the template builder. They read instructionParameter.PointType in ArgumentReadOnlyInPropertyGrid and in both loops of CheckIfWeShallAllowToEditTheWorkobject. One undescribed argument is enough to throw and take down the whole grid. The documentation even states the precondition: "Every argument name must exist in the description, because the parameter is used without a null check."

One option is to skip such arguments entirely, with an early continue when the parameter is null. That changes what the user sees, though, since the argument would vanish from the grid, and it means restructuring each loop. I would rather keep the flow and make each dereference tolerate null. The callers only need a value to pass on or compare against, so null-conditional access is enough, and the rest of each method stays untouched.

For AccessMode I pass instructionParameter?.AccessMode ?? default(ParameterAccessMode) into GetGenericDataDeclarationNames. An unmatched argument has no data type, so that method probably never consults the access mode for it. Any fixed value will do, and default is the honest choice. I should check that GetGenericDataDeclarationNames really ignores the access mode when the data type is null or empty. If it does not, the default value could change which declarations are offered.

For PointType I make the local in ArgumentReadOnlyInPropertyGrid a nullable RsPointType. Lifted equality against Target, InRangeTarget and OutOfRangeTarget then comes out false for null, so a missing parameter is not read-only by point type. It can still be read-only because its name is "WObj", which matches the existing name check. In CheckIfWeShallAllowToEditTheWorkobject, instructionParameter?.PointType == RsPointType.Target is false for null, so an unknown argument never locks the work object. That fits the idea that it is simply not a Target point.

The two summaries that describe the old behaviour need updating. The argument-property builder's summary currently says an unmatched argument yields a property only if its value is non-empty. It should now say such an argument is shown as its plain text. The work-object check's summary should drop the "must exist" precondition and say that an unknown argument is no Target point. The inline comment before the access-mode use also changes, from "needs a matching parameter" to saying the access mode is not read for such an argument. Other code paths that take the out parameter from GetInstructionArgumentDataType probably deserve the same look.

Tests should build an instruction and a template whose argument names are missing from the description. They should assert that the property container is populated without exceptions and that the unknown argument appears as plain text. They should also check that ArgumentReadOnlyInPropertyGrid returns false for an unknown non-"WObj" name and true for "WObj". Finally, CheckIfWeShallAllowToEditTheWorkobject should return true only when a described Target argument is present, whatever unknown arguments sit alongside it.